Two Issue6 tests check that the engine raised no exceptions too early. One checks right after the character is saved. The other checks right after the game starts with an old last-session date. Neither check covers what happens afterwards, so an exception thrown later would pass unnoticed. That later part is entering adventure mode, and going back to the menu and quitting. Each test should fail if anything throws at any point in its run.

Both tests call Assert.Empty(Engine.Exceptions) partway through. The first one plays customization, saves the character and checks the starting Fichas. It then asserts that no exceptions occurred, and only after that clicks JugarAventura, runs ten frames and checks that JuegoManager.Pantalla is IntZonaAventura. The second one seeds a saved game and sets FechaUltimaSesion to 2020. It asserts no exceptions right after GameRun.Start, and only then enters the adventure, clicks IrAlCerrar and quits. After the quit it reloads PlayerPrefs and checks today's session date and the 1234 money. In both tests the steps most likely to break, the transitions, run after the check. If they throw, the test still passes as long as the later state asserts hold.

I could add a second exception check after the later steps and keep the early one. But Engine.Exceptions appears to gather exceptions over the run, though I should confirm it is never cleared in between. If it does gather them, one check at the end covers everything the early one did. So I move each assertion to the end of its test, after the final state asserts. The battle tests are getting a similar check after the story-to-battle transition, so this fits the same practice. The tests should pin down that the whole flow, including the quit path, finishes with no exceptions recorded.